The microarray import and read dialogs do not reliably take their column lists from the results file. If the header is the last line read, the import dialog should still list its columns. When columns do not have GenePix names, the read dialog should pick nothing on its own and keep Go disabled until the user chooses the name and both channel columns. Otherwise non-GenePix scans cannot be imported correctly.

Both dialogs need to build their choices from the file itself. For Form_ArrayImport, the failing case is probably an off-by-one at the end of the file: when NumericUpDown_HeaderLine points at the final line, the reader likely stops before it and CheckedListBox_Identifiers comes up empty. I still need to look at how that loop decides it has reached the header. For Form_ArrayRead, the combo boxes are probably pre-selected by position or by a fallback. With no GenePix-named columns, nothing should be chosen, and Button_Go should follow whether the name and both channel combos have a selection.

I will pin this down with a test that writes a small two-line file: a "Type=plain" line, then a tab-separated header with "ID", "Ch A" and "Ch B". The test sets the header line to 2 and checks that the identifier list is exactly those three columns in order. For the read dialog, I pass matching ID_Names and ID_Indices and check that Go starts disabled. The test then selects a name column and both channels and checks that Go becomes enabled. Choosing the same column for the name and channel 2 is allowed, so the enabling logic should not reject that.